The startup handler of the UWP launcher has a misspelled local variable, `aruments`, for the argument string passed to the activated app. It also creates the GUI window through a redundant temporary variable. Both make the code harder to read and search. Clean these up while keeping command-line launch and window mode working exactly as they do now.

In the startup handler, the first argument decides the mode. If it contains "/gui", a MainWindow is built into a local `mainWindow`, assigned to the application's MainWindow property, and shown with ShowDialog. Otherwise the first argument becomes the AUMID, and the second argument, or a single space if there is none, goes into the misspelled `aruments`. That string is passed to ActivateApplication. The typo is purely cosmetic, but it makes anyone searching for "arguments" miss the variable, and it looks like a bug at first glance.

I'll rename the variable to `arguments` at its declaration, its assignment and the ActivateApplication call. I'll also assign `new MainWindow()` straight to the MainWindow property, since the local is never used apart from that property. None of this changes behaviour. The "/gui" check, the single-space default and the blocking ShowDialog all stay as they are, so existing tests should pass unchanged. A good test would confirm that a missing second argument still passes " " and that "/gui" still opens the window.